When filling in an electronic invoice line, I can enter a discount or surcharge, but nothing records it against the line details. The entered values should become a row in the line's discount/surcharge list. The view should jump to where that list is, with a "Dati Inseriti." confirmation. Then the entry fields should clear to blank and "0.00" so the next one starts fresh.

Today the discount/surcharge fields (ComboBox27, ComboBox21, TextBox164, TextBox163, with TextBox41 probably holding the line reference) are only inputs: nothing collects them into DataGridView16. I am adding one private routine that appends a row to DataGridView16. It numbers the row with RowCount - 1 and copies the five values into columns 1 to 5. It then selects TabPage46 in TabControl9 and TabPage34 in TabControl5 and shows "Dati Inseriti.". A second routine resets the inputs. I keep the two apart so the button handlers can call the add and then the reset, and anything else that clears the form can call the reset alone. Wiring them to those handlers still needs a look.

For ComboBox27 I use the same SelectedIndex = SelectionStart try/catch that riempicombonumerazione uses. Why it works that way is unclear. If it throws, I fall back to empty text. I should check whether DataGridView16 allows user-added rows. If it does, RowCount - 1 would point at the placeholder row, not the new one. A test should pin down that each add yields exactly one row with sequential numbering and the five values in the right columns, and that the reset leaves both amount fields at "0.00" and ComboBox21 empty.